The tutorial tests and the online match tests each carry their own copy of the code that simulates dragging a hand card onto a drop zone through the EventSystem. I want a single shared drag helper that both test classes use, so future changes to drag simulation happen in one place.

Right now TutorialTests has a private static Drag(GameObject card, GameObject zone). It builds a PointerEventData positioned at the card, fires beginDrag, sets dragging, moves the pointer to the zone and fires drag and endDrag. OnlineMatchTests inlines the same sequence against view.cardDropZoneNormal. Both classes derive from BackendTest, which already holds a pointer-click helper built on ExecuteEvents. So I'll move Drag there as a protected static method, unchanged.

In the online test, the inline block becomes a call to Drag(card.gameObject, view.cardDropZoneNormal), and the method still returns match.HasActions(). After the move, neither test file uses UnityEngine.EventSystems any more, so both drop that using. The base class presumably already imports it for the click helper. The tutorial call site keeps its choice between the normal and upside-down zone and needs no edit beyond losing the local method. The existing assertions, such as "the drag played the card" and the HasActions return value, should still pass. They show the shared helper behaves the same way the copies did.